The key-phrase analysis page waiting for approval gives the reviewer no way to switch into editing and back before approving. Reviewers should be able to unlock editing on that page, see the option to lock it again, and still approve through the confirmation modal and end up on the finished view.

Today the key-phrase analysis test covers only the approval path: render a page in the WaitingForApproval state, click "Approve", confirm in the Blazored modal, and expect the finished view. Nothing pins down that the reviewer can unlock editing first. I want the top bar to offer an "Enable editing" button. Clicking it should flip AnalysisTopBar's IsReadOnly to false, and the sticky box should then offer "Lock editing". I'm extending the existing test rather than writing a new one so that it also shows approval still works after editing is enabled.

The test finds the button with Single on its exact text, so the label must match exactly and appear only once. Checking IsReadOnly directly on the component instance ties the test to that property, which the top bar probably exposes already or needs to. Related work makes the pages of a finished analysis read-only, with their card buttons disabled. That work also improves toast messages for failed requests, falling back to the status, such as 404 Not Found, when the server sends no message. Those are covered by their own tests.